In the step editor viewport, two things go wrong. When the hand tool is active, dragging still draws and updates the selection rectangle, even though that tool is for moving the view and not for selecting. And when a sub-model is being edited, rectangle selection picks the wrong bricks, because their bounds are not tested in world space. Both should select correctly.

Today the rectangle is updated only when no brick is being dragged, Shift, Space and Ctrl are not held, and the tool mode is neither PaintBucket nor EyeDropper. The hand tool is missing from that list, so a drag with the hand tool also runs the rectangle update. The direct fix is one more check that ToolMode is not ToolModeT.Hand, next to the other two, so the hand tool falls into the existing "otherwise hidden" path. I also update the comment to name it. A test should confirm that with the hand tool active no rectangle appears and the selection stays as it was.

The second problem is in how partToWorldVertexListMap is built. It stores whatever item.GetBoundsVertices() returns, but the map's name says it should hold world vertices. Inside a sub-model those vertices are probably relative to the sub-model, so projecting them against the rectangle ignores the parent transforms. I transform each vertex with SubModelEditingManager.Instance.ParentCombinedTransformMatrix using MultiplyPoint3x4, and write the results into a new array so the array the item returned is not changed in place. At the top level that matrix is probably identity, which keeps the current behaviour there, but I still need to check this. The null branch stays as it is. Tests should cover rectangle selection inside a moved or rotated sub-model, and selection at the top level, which should not change.